In the Configure window, the profile fields list and the value box beside it should always belong to the profile picked in the key list. When the window opens on the active profile, and after the user picks another profile, the fields and values shown need to match that profile, or users will read and edit the wrong profile's settings. This behaviour also needs a test so it stays correct.

Today every list in frmConfigure is bound by three separate assignments: DataSource, then DisplayMember, then ValueMember. The tab switch does this for lstKey on each tab, and the setup code does it for clstPFID and clstPPID. The profile fields follow the chosen profile only through the relation path "KProfile.KProfileKPField.FID". The comment relies on that path and lstKey's "KProfile.PID" sharing one position because both start at KProfile in dsProfiles. txtPFValue is bound through the same DataSet as well. That only holds if all of these controls end up on the same binding manager. Probably the step-by-step assignments, and rebinding lstKey on every tab change, let a list follow a different manager than expected. I'd rather not patch each site on its own. I'll put the binding in one helper that every site calls, and have the form keep a table of which manager each bound list follows. That gives one place to keep them consistent. The scopes tab needs care, because its display member (SCID) and value member (Scope) differ.

The test should create two profiles with different field sets: CFG_A with two fields and CFG_B with one. It should make CFG_A the active PID and open the form. Then it should check that the key list shows CFG_A, that two fields are listed, and that selecting si_UserID shows "alice". After switching to CFG_B and pumping events, it should find exactly one field, si_UserID, with the value "bob".